On the selection panel's advanced search, choosing "Does not Contain" for a text column, or "Checked" for a bit column, does nothing useful: the matching search never runs. Users need those options to filter like the others do.

In the advanced search code, each branch compares `ComboBox2.SelectedItem.ToString` against a literal. The text branch tests for "Does not contain" and the `bit()` routine tests for "checked". The items placed in the combo box probably read "Does not Contain" and "Checked". With VB's default binary comparison the case difference means those comparisons are never true, so the branch holding the query for that choice is skipped. The other choices work because their literals already match the item text.

I will change the two literals to match the item text exactly rather than switch to case-insensitive comparisons. That keeps the code consistent with the other branches, which use exact comparisons. I still need to check how the items are populated to confirm the exact spelling. The same stale "Does not contain" literal sits in a sibling copy of this form, so it needs the same fix. A test should select each of these two items and confirm that its query branch actually runs.